When an accounting group is saved as a flat, its "AnaGrubu" field names the parent project by code or name. Today that text never becomes a link to the project. So the real-estate flat pickers cannot filter flats by the chosen project, and the status report cannot count a project's flats (total, sold, remaining). Saving the group should link it to its project.

The save routine for a MUH_GRUP record writes the row, logs the edit and returns g.Id. Nothing turns the free-text ANAGRUBU into ANAGRUPID. The flat pickers and the status report probably join on ANAGRUPID, so a flat whose parent is given only as text belongs to no project. I want to resolve the parent after the save in a single UPDATE on the saved row, scoped by GRUPID and FIRMAID. This is simpler than a separate lookup in C# and has the same effect on both the insert and the update path.

The match should ignore case against either GRUPKODU or GRUPADI ("dk" has to find code "DK"). It must stay within the same firm, skip deleted groups (ISNULL(SIL,0)=0), and never match the row itself. MIN(GRUPID) breaks ties. An empty ANAGRUBU, or text that matches nothing, leaves ANAGRUPID NULL, which also clears a stale link. The tests should cover: one flat linked by name and one by lowercase code; an unlinked flat left out of Daireler(proje); and the report giving 2 total, 1 sold, 1 remaining.